Several state bugs show up when a level is restarted or the game is lost. Pressing Escape on a menu, before any level has built the player, jumps to the quit confirmation screen, which only makes sense over a running game. A tutorial replayed after escaping keeps altered tips. Aiming state carries into the next run. A lost frame keeps running game logic after switching to the lose state. Each run should start clean.

Update sends any Escape press straight to Constants.GameStates.EXIT, whatever the state. That screen runs over the game, so on a menu, with player still null, it has nothing under it. I gate the Escape check on player being non-null rather than listing menu states, because the player's existence is exactly what that screen depends on. In the level reset, FailedSteal and WrongObjective are cleared but awaitingTarget is not, so a run can start already waiting for a target. I clear it with the others. In tutorial mode the same tutorial instance is handed to each new player, and escaping replaces its tips. Replaying the tutorial therefore shows the altered set. I build a fresh Tutorial per run rather than trying to reset it.

When the loss branch sets LOSE_GAME, Update falls through into the map.IsAlertSounded handling and whatever follows. I return right away, so the loss frame does nothing more. Alongside this, the level loader should match only direct LEVEL children, so the index matches the level order. GetFacingVector should wrap angles into 0 to 2 pi. Tests should pin Escape as a no-op on menus, a clean awaitingTarget and tutorial tips after restart, and negative or large angles.